The category-loading code for the left-hand list uses vague local names: `cat` holds the top-level categories and `categories_list` holds one category's children. That makes the nested loop hard to follow, and the same pattern in other pages uses different names again. I want these locals renamed to say what they hold, matching the naming used in the sibling pages. Behaviour must not change.

The block queries every row from `categories` into `cat`. For each one it queries `categories_children` filtered by `parent_id` into `categories_list`. It then loops over the children, and when a child's `Parent_id` equals the category's `Id` it assigns the whole list to `Children`. Finally it binds `cat` to `Categories_List_left.ItemsSource`. The names hide which list is the parent level and which is the child level, and the indices `i` and `j` do not help. I am renaming `cat` to `main_categories` and `categories_list` to `children_list`, the same names I am giving the matching block in the other page. That way the two copies read alike.

I am deliberately not fixing the redundant parent-id check, not replacing `.Result` with `await`, and not touching the swallowed exception. A category with no children still keeps its previous `Children`. Those are behaviour changes and belong in separate work. This is a pure rename, so a test needs to pin down only that the bound list and its children are the same as before. The rename also has to be applied at every use of both locals inside the try block, or it will not compile.